The CFG block writer wraps its serialization in a try/catch that only rethrows. This adds nesting and noise without changing behaviour. It should read as plain code while still failing the same way on I/O or serialization errors. Similar cleanup is wanted across the sibling writers and readers.

Right now `Write` casts `_block` to `AtvBlock4CFG`, builds an `XmlSerializer` for that type, opens a `FileStream` with `FileMode.Create`, `FileAccess.Write` and `FileShare.Read`, and serializes into it. All of that sits inside a try whose catch is a bare `throw`. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing. I'll flatten the body and keep the cast, the serializer type, the stream options and the `using` disposal exactly as they are. Exceptions still reach the caller unchanged. I'm not adding logging or wrapping, because that would change what callers catch.

The SRT writer has the same empty try/catch and gets the same flattening. I'm doing a few other tidy-ups alongside it: redundant float casts in the FTK frame writer, and unused `path` locals in two readers. The `Timestamp` cast is only a no-op if `Timestamp` is already a float, and that still needs a check. Otherwise dropping the cast picks a different `BinaryWriter.Write` overload and changes the bytes written. One edge case is untouched: if `_block` isn't an `AtvBlock4CFG`, the `as` cast yields null and serialization runs on null, just as before. A test should write a known block, read it back, and confirm the exception type is unchanged for an unwritable path.